The pipetting-heights extensions still import the measuring state-recording structs namespace, although nothing in the heights code uses it. They also name the deck section type in a qualified form that the rest of the library, such as the content-change helper, does not use. That drags the measuring layer into the height calculation and leaves room for name clashes on "Section". The file should depend only on the namespaces it really uses and refer to the deck section type the same way as the rest of the library. Height calculation behaviour must not change.

Right now the height code imports the measuring state-recording structs namespace along with the labware, deck, reservoir, steps and utility namespaces. Everywhere it needs a deck section it writes Deck.Section. That covers local variables filled from config.Deck.GetConfigDeckSection, the section parameters of CalculateHeights and GetElementRange, and the helper that takes a heightGroup, sectionGroup, section and sectionContent. It also covers the optional changedContentSection argument of CalculateStepHeights and UpdateSafetyBottomDistance, which is a Tuple<Deck.Section, IDeckContent>.

I can't find any use of the state-recording structs in this file. The import is dead weight, and it pulls names from an unrelated measuring area into a file that only deals with labware geometry and step attributes. The qualified Deck.Section spelling was probably a way to steer around a possible clash on the bare name Section. How "Deck" resolves there, whether to the deck namespace or to a type, is unclear, so I'd rather not rely on it. ContentChangeHelper already takes a plain Section next to IDeckContent, so the plain name is what the library uses elsewhere.

I'll drop the unused import and write Section throughout the file. The labware deck namespace import stays, and it is what the bare name resolves through. One alternative is to keep the import and add a using alias for Section. That would keep a dependency the file doesn't need, and it would hide rather than remove the ambiguity. Another is to fully qualify every use with the whole namespace path. That is noisy and still differs from how the rest of the library writes it. Removing the import is the clean fix, because once it's gone the bare name has only one candidate in this file.

The main thing to get right is type identity. Tuple is invariant, so if Section here resolved to a different type than Deck.Section did, every caller passing a changedContentSection tuple would stop compiling or bind differently. Before finishing I need to confirm that the Section type from the labware deck namespace is the same type config.Deck.GetConfigDeckSection returns and that ContentChangeHelper passes around. Null handling stays exactly as it is: the section?.Content and config.Deck?. accesses and the null default on changedContentSection are untouched. So a missing section, an empty deck, or no virtual content still goes down the same paths.

Other files change alongside this one, and any of them that referred to Deck.Section or relied on the state-recording import for this type needs a look. If the structs namespace really defines its own Section, removing the import here is enough for this file. But any other file importing both namespaces would still have the clash and needs checking. Callers of CalculateStepHeights, UpdateSafetyBottomDistance and CalculateHeights shouldn't need edits, as long as the type is the same.

Since this is meant to be behaviour-neutral, the key check is that the solution still builds with the import gone. I want a test that pins down the changedContentSection path. It should build a tuple of a deck section and substitute content, run CalculateStepHeights and UpdateSafetyBottomDistance, and assert that the heights and safety bottom distance are computed from the substitute content only for the matching section. Existing height-calculation tests should keep passing with unchanged expected values.